The unit and precision identifiers this economics sheet builder uses no longer match the reorganised unit database, so the builder cannot compile against it. This affects the precision type, the category IDs for liquid flow, gas flow and energy, and the unit IDs for dimensionless factors, flow rates and time. The sheet builder should work against the current unit database and still produce the same sheet. That sheet has BOE factors written as invariant-culture numbers, design volumes in thousands of barrels and millions of cubic metres per year rounded to 2 decimals, correct unit labels, and cost periods converted from months to days.

This builder fills an economics worksheet. A QPrecision rounds values to 2 decimal places. Three unit abbreviations for the top section come from the default units of the liquid flow, gas flow and energy categories. The BOE oil, condensate and gas factors are read as dimensionless doubles and written with the invariant culture. Row 9 gets yearly design volumes: the design rate times onstreamDaysEconomics, converted to thousands of barrels or millions of cubic metres per year, then rounded. Row 15 builds unit conversion formulas. The yearly profiles are read in the category default units. Cost periods are converted from months to days before CostPeriod is called. Every one of these calls names a QPrecisionType, QUnitCategoryID or QUnitID member, and the reorganised unit database renames all of them except GasFlowRatePerYear. The sibling sheet builders are moving to the same names: DecimalPlaces, Dimensionless_Dimensionless, and the descriptive Category_Unit style IDs.

I will not add aliases or a mapping layer that keeps the old names alive. The other economics builders use the new members directly, so this file should do the same. I am replacing each identifier with its counterpart and leaving the logic, formulas and cell styling as they are. Decimal becomes DecimalPlaces, which keeps the 2-decimal rounding described in the comment. BigLiquidFlowCategory and GasFlowCategory become OilWellPeakFlowYearly and GasWellPeakFlowYearly, and EnergyCategory becomes Energy. Dimensionless becomes Dimensionless_Dimensionless. The month and day members become Time_Months and Time_Days, and CoreUnitCategoryID.Time stays as it is.

The design liquid rate needs care. It is multiplied by the onstream days to give a yearly volume, so it has to come out as a daily rate. I am reading it as Liquid_volume_flow_Cubic_metres_per_day. That matches the arithmetic, though the old member was named ...PerYear, so I should check that the resulting volume is what the sheet expected. The local is called dblDesignLiquidRate_m3h, which does not match either; that is a naming oddity and I am not changing it. The conversions to Oil_well_peak_flow_Thousands_of_barrels_per_year and Gas_well_peak_flow_Millions_of_standard_cubic_metres_per_year assume the input is in each category's base unit. I need to confirm that a value in cubic metres per year is what these categories expect. The gas design rate still uses GasFlowRatePerYear, so I need to check that this member still resolves and still means what the multiplication assumes.

In the units row, liqUnitFrom is looked up with GetQUnit from the OilWellPeakFlowYearly category, using the ID Liquid_volume_flow_Thousand_barrels_per_day. gasUnitFrom is looked up in GasWellPeakFlowYearly using Gas_standard_flow_Million_standard_cubic_feet_per_year. Both IDs are named after a different family than their category. I need to check that GetQUnit finds them there and does not return null or throw. Each "from" unit is compared by ID with the category default to decide between a plain reference and a conversion formula. If the default now happens to equal one of these units, the sheet switches to a plain reference. That is still correct output, but it is a visible change.

Other files change as well: the sibling economics builders, and probably any remaining callers of the old members. A full build will flag anything that was missed. Some old names, such as BigLiquidFlowCategory, may still be used elsewhere for purposes other than these sheets. Each of those needs its own mapping and not a blind search and replace.

Tests should pin down the following. The BOE cells hold invariant-culture numbers equal to the stored factors. The row 9 values for both the oil and the condensate branch, and for gas, match known inputs multiplied by onstream days, converted and rounded to 2 decimals. The top-section abbreviations match the category defaults. The row 15 cells get the conversion formula exactly when the units differ. The month-to-day conversion for cost periods gives the expected day numbers.